The multiplayer manager talks to the co-op level scripts through C#'s `dynamic` keyword. That probably fails to build under the project's Unity scripting setup, or breaks at runtime on some targets, because late binding needs support that is not reliably there. The manager should keep doing exactly what it does now with no `dynamic` anywhere: show the mission-passed panel, assign the spawned player, create and enable AI, and sync the current event, the next-event time and the robbing flag. This matters because co-op cannot ship while this file does not compile or run everywhere.

Right now every contact between the manager and a co-op level goes through a `dynamic` cast. RestartTheServer turns on missionPassedPanel. SpawnPlayer assigns Player. The coop update loop keeps a `dynamic script` local and calls CreateMultiplayerAI and EnableAI(1) on it. Waiting reads nextEventIn. The RPCs ChangeEvent, EnableAIRPC and SetRobbing write currentEvent and robbing or call EnableAI, and another handler resets nextEventIn to Time.time. All of these use the MonoBehaviour that CoopLevel() returns from the levels array.

`dynamic` appears because the twelve level scripts have these members with the same names but no shared type. Dynamic binding probably needs the Microsoft.CSharp runtime binder, and Unity's Mono profile does not reliably provide it, so the code either fails to compile or throws when a member is first used. I need to reach the same members by name without that binder.

The cleaner fix the code points to is an interface or a common base class for the level scripts. That means editing all twelve scripts and possibly their serialized fields, and I want this change limited to the manager. Plain reflection does the same name-based lookup that `dynamic` did and needs nothing outside System. I will add two small helpers, one to read a public instance field by name and one to write it, plus a comment explaining why the lookup is by name. I will call GetMethod(...).Invoke for the two methods. The `script` local goes away and `level` is used directly.

There are traps that `dynamic` used to hide. GetField with no binding flags finds only public fields, instance or static. If any of these members is a property or is non-public in some level, GetField returns null and I get a NullReferenceException. I still need to check all twelve scripts. Unboxing in Waiting must match the declared type exactly: `(float)` only works if nextEventIn really is a float in every level. On the write side, the boxed int for currentEvent and the bool for robbing must also match the field types, or SetValue throws ArgumentException. Time.time is a float, which matches how Waiting reads it. GetMethod("EnableAI") throws AmbiguousMatchException if any level overloads it. Invoke also needs the argument count to match, so EnableAI must take a single int that accepts the boxed 1 or tmpEvent.

Nothing outside this file should need to change, since the level scripts keep their members as they are. If a level turns out to use a property or an overload, the better fix is to make that script match rather than make the helpers more complicated. Reflection on every frame is fine here. Waiting is the only lookup on a hot path, and it is cheap enough for one level object.

A test should run each of the twelve missions as a co-op host and client. It should check that the panel appears on restart and that Player is set after spawning. It should check that AI is created when the level is first picked up and enabled when the countdown finishes, and that ChangeEvent, EnableAIRPC and SetRobbing change the client's level state. It should also check that Waiting goes true after the intro and false once nextEventIn is reset. A quick editor check that looks up every member name on every level type with these exact calls would catch a missing field, a wrong type or an overload before anyone plays a match.